The mini-league screens cannot be opened in the headless test host. A carnivore who finishes his ten rank placement games should be able to open the mini-league from the home screen and join a group. The view should then show the "participate" prompt, then the joined tier and his own entry in the player list, and the home button should show his rank. Today the reward guide, tier guide, player list, player entries and status bar come up with empty label, sprite and table fields. The flow breaks before any of this can be checked or tested.

SceneFields.Set registers, per behaviour type, a callback through EngineHost.SetSceneFields that fills in what the scenes would have assigned by hand before the behaviour wakes. Most entries look up known child paths and set a field, for example the item popup's makeItem array or the character detail's skillAbility sprites. Nothing is registered yet for the mini-league parts. Their public UILabel, UISprite and UITable fields probably stay null wherever the engine's placeholders do not reach, because these widgets sit on children of the part. The first write to nickname.text or a tier sprite then throws.

There are many such fields across MiniLeagueRewardGuide, MiniLeagueRewardGuideEntry, MiniLeagueTierGuide, MiniLeaguePlayerList, MiniLeaguePlayerEntry and MiniLeaguePlayerStatusBar. Listing each path by hand would be long and fragile. Instead I'll add one small reflective helper. It walks the component's public fields, and for each that is still null and typed UILabel, UISprite or UITable, it finds the child named after the field and adds a component of that type there. Fields already set are left alone, so this does not fight other wiring. It does rely on the child being named exactly like the field. If one isn't, Find returns null and the callback throws, which is loud rather than silent.

MiniLeagueRewardGuide also needs its myReward field, which is a MiniLeagueRewardGuideEntry rather than a widget. So its callback runs the helper and then adds that entry component on the "myReward" child. I'd want to check that the entry's own registered callback also runs for a component added this way. The test should play ten rank games and open the view from the home button. It should check the participate prompt, the joined READY tier, the player's entry in the list, the home button's rank text, and the reward prompt after reopening.